The info plugin never reports the Idle Slayer Mod Manager version. It still reads settings from the manager's old config location, which no longer exists. It should read the manager's current settings file, and MelonLoader should recognize it as a mod, so the version shows up in the game log.

The plugin reads the manager's version by finding LocalApplicationData and combining it with "IdleSlayerModManager" and "app_config.cfg". The manager now keeps its settings in a JSON file under an "ImSMM" subfolder, so the file-exists check fails and the read returns false. I'm moving the path to "IdleSlayerModManager/ImSMM/config.json", which is where the tests put the settings and where the manager's ConfigManager writes them. The plugin also has no assembly-level MelonInfo attribute. MelonLoader probably only lists it as a mod with that attribute, and the mod list reads name, version and author from it. So I'm adding MelonInfo, pointing at Plugin and the MyPluginInfo constants.

A test should check three cases for OnPreInitialization. With no settings file, it logs nothing. With valid settings, it logs the version line. With corrupt JSON, it reports a JsonException.